The test that posts a sales invoice for an FI card 71 customer and expects an OIOUBL invoice with its payment id writes its own oioubl.config beside the program. That config points at a temporary folder, and the test deletes the file again when it finishes. This overwrites and then removes the config the program actually ships with, so other tests that rely on that config break. The test should use the shipped config and its outbound folder, as a real user would. Afterwards it should clean up only the invoice files it caused to be written.

Right now the test finds the directory of the executable's configuration. It writes an oioubl.config there that sets the connector to diskfileconnector, with an outbound folder under the temp path named by a fresh GUID. In the finally block it deletes that config and removes the temp folder recursively. Other changes in this area make the OIO invoice tests run against the oioubl.config that ships beside the program. They read the outbound folder through oio_config.GetSectionOIOConfig("diskfileconnector", "outbound") and create it with Directory.CreateDirectory. While this test runs, its overwrite would send their output elsewhere. Its deletion would then leave them with no config at all. That shared file is the cause.

I'll drop the config writing entirely and resolve outbound the same way the other OIO test does, with Path.GetFullPath on the value oio_config returns. That makes the test depend on the shipped config naming the disk file connector. This is the real path through the program, so that dependency is acceptable. I could keep a private config and restore the original afterwards. But that still leaves a window where the file beside the program is wrong for other tests that touch it, and it tests a setup users never have. The folder is now shared and made by the start, so it must not be deleted. Cleanup instead deletes each file in outbound. This probably assumes nothing else needs files left there when the test ends. Directory.GetFiles will throw if the folder is missing, so I rely on the start having created it. That is worth a look if the test can run before the main form is up, although MainFormHost.Main is touched first.

The test should still assert that the written OIOUBL invoice carries the payment id. It should also leave the shipped config untouched afterward.